In the security test suite, the revoked/expired/untrusted-issuer test spells out the expired-certificate exception with its full namespace-qualified name. The other exception types in that test use short names. The test should read consistently and name the exception the way the rest of the file does.

The test VerifyCertErrors_RevokedExpiredAndUntrustedIssuer asserts three failures from utils.VerifyCert. Two of them name the exception briefly: EbEncryptionCRLException and FileNotFoundException. The expired case writes out jp.or.telredor.ebidfw.common.exception.CertificateExpiredException in full. That stands out and makes the line hard to scan. I want the short name CertificateExpiredException there.

The short name only resolves if the file's usings bring in that namespace. I still need to check the top of the file for a using for jp.or.telredor.ebidfw.common.exception. If it is missing, I have to add it. I also need to confirm that no other imported namespace has its own CertificateExpiredException. If one does, the short name becomes ambiguous, or worse, binds to the wrong type. Assert.Throws checks the exact exception type, so binding to a different type would make the test assert something other than what it does now. The assertion's meaning should not change at all. The test is correct if it still expects that same type from the expired certificate.